Setting the public Dz or Rz property from code currently behaves as if the user had clicked the checkbox. It probably raises the change notification and pushes the value back to whoever set it. Programmatic assignment of Dz and Rz should update the checkbox quietly, the same way the ISupportVco members already do.

The public Dz and Rz setters assign checkEdit_Dz.Checked and checkEdit_Rz.Checked directly. The checkbox handlers probably check m_silent before raising Dz_Changed or Rz_Changed. Because these setters never set that flag, a presenter that writes the value back triggers an event, which can echo or loop. The explicit ISupportVco.Dz and ISupportVco.Rz implementations are documented as setting the flag. The public properties are the odd ones out.

I'll wrap each public assignment in m_silent = true and then false, mirroring the interface members. I won't route the public setters through the interface, so each setter stays self-contained. I'll update the doc comments to say "like" instead of "unlike". The other public setters (Dx, Rx and so on) still need a look for the same gap. The plain true/false pair does not restore a prior value, so a nested or throwing call could leave the flag wrong. That matches the existing pattern, so I'll accept it. A test should assert that setting Dz or Rz from code raises no change event, while toggling the checkbox itself still does.